The static-field snapshot, restore and set helpers live inside SignControllerFixture. Other test classes have to reach into that fixture just to poke a private static, for example clearing Utilities.m_Utilities through SignControllerFixture.SetStatic. Nothing else can reuse the snapshot-and-restore behaviour without copying it. I want that capture, restore and set logic pulled out into a small reusable piece of test infrastructure, with the fixture and the other tests using it. Tests should still leave process-wide statics exactly as they found them, and there should be no behaviour change in what gets captured or restored.

Today SignControllerFixture keeps a Dictionary<FieldInfo, object> called m_Statics. Its constructor calls SnapshotStatics for Settings, PlayerConfiguration, SC, DeviceUtilities, Modem and HardwareController. For each type, SnapshotStatics records every declared static field that is neither literal nor init-only. It recurses into nested types when the type is Settings, or when the type is itself nested. Dispose walks the dictionary and writes every value back. Separately, a public static SetStatic looks up a field by name with static, public and non-public binding flags and assigns it. The fixture itself calls it in several places: it injects Device into DeviceUtilities.m_Utilities, clears PlayerConfiguration.m_Instance and Settings.settingsXMLDoc, sets Settings.Machine._EditionLoaded, and installs a freshly created controller as SC.m_Instance.

The issue is ownership. SetStatic is a generic reflection helper, yet it hangs off a specific fixture, so other test files write SignControllerFixture.SetStatic(typeof(Utilities), ...) even when they have nothing to do with the fixture's own statics. The snapshot logic is likewise locked inside one class. I'll move both into a standalone StaticState class. Its constructor takes the types to capture, and its Dispose restores them. A static Set method replaces SetStatic. The fixture then holds a StaticState field, builds it with the same six types, and calls m_Statics.Dispose() where the manual restore loop used to be.

I considered keeping SetStatic on the fixture as a forwarding shim. But the callers are few and all inside the test project, so updating them is cleaner than leaving two names for one thing. A disposable object also fits well: the snapshot is acquired in a constructor and released in Dispose, which is exactly what IDisposable expresses, and it lets other fixtures wrap it in a using block.

The part that must not drift is the capture rule. StaticState has to keep skipping const and readonly fields, since writing an init-only static through reflection is at best unreliable. It also has to keep the odd recursion condition: Settings always descends into its nested types, a nested type keeps descending, and a top-level type other than Settings does not. That matters here. Settings.Machine._EditionLoaded gets set in LoadSettings, so it must be covered through Settings' nested types, or it would leak between tests. Restore order has to stay after the controllers are disposed and the media-player processes are killed, before the registry is restored, which is where the call sits now. I should also check whether StaticState should fail loudly on a misspelled field name. The current helper throws a NullReferenceException when GetField returns null, so keeping that behaviour, or giving a clearer message, is fine.

The other test file has three calls that clear Utilities.m_Utilities. These switch to StaticState.Set. Utilities is not among the fixture's snapshot types as the list stands, so those writes are not restored by the fixture's snapshot either before or after the move. That is not something I'm changing here, but it may need a look.

A test should pin down the round trip. Construct a StaticState over a type, change several static fields including one on a nested class, dispose it, and assert the originals are back. It should also confirm that a readonly static is left untouched, and that StaticState.Set writes a private static field.